The logger's Info and Error overloads only take the correlation id as a string. Our event messages identify themselves with a Guid message id, so every caller has to convert it first. I want to pass the Guid straight in as the correlation id, so logs tie back to the message.

Right now the Info overload that carries correlation data takes `string correlationId = null` plus an optional context. The matching Error overload takes `string correlationId` and a context. Both forward the id unchanged to Write along with `MethodPhase.None`. The events side now exposes the message id as a Guid on the transport info. With a string signature, every handler has to call ToString, and nothing stops an arbitrary string from being passed as an id. I'll change the type instead of adding parallel Guid overloads. Extra overloads would make resolution against the `params object[]` variants even more crowded. Info gets `Guid?` so the id stays optional. Error gets a plain `Guid`, because that overload is only meant to be used when an id exists.

There is an overload edge case. A call like Info(method, msg, "some-string") no longer binds to the correlation overload. It silently falls through to `Info(string, object, params object[])`, so existing string callers need a look and should not just be left to compile. I also need to check how Write handles the correlationId and context it receives, since it may format a Guid differently from a string. Tests should pin down three things. A Guid passed to Info reaches the correlation path. Passing a null id still works. Error with a Guid binds to the correlation overload and not the params one.